The test harness's "list" output for regions leaves out each region's text: an area's typed title and a region's attached description/note never appear, so scripted tests cannot check them. I want the listing to show this text in quotes, and I want tests that cover typing into an area's title, turning a typed word plus Space into ongoing text, and adding a note to a math region.

Right now "list" prints an area as its kind, position and collapsed/expanded state, for example "0: area at 0,100 | collapsed". That line does not show the "a" typed into the area. The typed "a" becomes the area's title, which is a region from the example's "text" plug-in, so the harness should print it. Math regions already print their content ("x:2"), but a description attached through evaluable_show_description probably has no place in the output yet. I'll add a quoted text segment: the area title goes between the position and the state, and the note goes after a math region's content. For a new area with no title the segment is still printed as an empty pair of quotes, so that every area line has the same shape.

The existing lock/password test needs its expectations updated to the new format, including the empty title of the second area. The new test must pin down three things. Space continues the text, so the text region reads "Hello world". Clicking at 22,105 inside the math region and picking the menu item attaches "a note". Both regions come out in one exact, ordered listing with newline separators.